The daily time sheet popup has validation gaps that the tests do not cover. A fractional value such as 1.5 in the hours field should be refused with "Make sure all fields are filled out." and nothing sent, both on the new daily time sheet and on the other-activity entry. When the server refuses a check-in with "You have already checked in today", the popup should stay on the new sheet, show that message, and save nothing. After a successful update of an existing sheet, the popup should close without leaving an error message visible. Users need to see why an entry fails.

The daily time sheet tests only ever type whole numbers into hoursEntry, so what happens to a fractional value like 1.5 is not checked. The hours field should take a whole number. The entry form should treat anything else as missing and show the usual "Make sure all fields are filled out." message rather than rounding, truncating or sending it. I am adding that step to the new daily sheet flow, before the valid 1 and 15 are typed, and to the other-activity flow, before the submitted-date check. Both are the same popup, so whatever validation enforces this probably sits in one place.

The update path has a quieter expectation. After the minutes are edited and createBtn is tapped, the sheet saves and the popup stack empties. The errorMessage label on that closed popup must still be hidden, which means a successful update should never have set it. Once the popup is gone, Phone.Do can no longer reach it, so I keep a reference from Phone.Top before the tap. Then I read the private errorMessage field through reflection, using BindingFlags.NonPublic and Instance, and assert IsVisible is false. The comment about no CREATE beside UPDATE is terse. The intent seems to be that the update branch should not also run the create branch.

For the refused check-in, I clear today's sheet for worker 1 in the demo tenant under Store.Sync so no local sheet exists. Then I go through floatingActionBtn, createNewTimeSheetBtn, locationHomeBtn, checkInBtn and the "2" choice. The server still answers "You have already checked in today", probably because the check-in is tracked apart from the sheet list. That needs a look to confirm. The test pins three things: the message is shown in errorMessage, the title is still "NEW DAILY TIME SHEET" so the popup did not close, and Sheets() holds nothing for today. A refusal must not leave a half-made sheet behind.

Other screens get the same treatment in their own tests. A kilometre entry like "12 km" has no number to give an amount, and a cleared completion dropdown gets the red background. A missing layout is replaced by a new default layout that becomes the settings' layout. Those belong to their own test files. The test here only needs the System.Reflection import for the field lookup.